When an author posts a news article, it always goes to everyone. They cannot address it to particular users. Authors should be able to choose recipients before posting, with no choice still meaning everyone. Then notices like a rota swap reach only the people concerned.

Right now NewsCreateItem builds the UpdateNews call from the title, type, content, caption, Active set to 1 and AllowComments. Nothing records who the article is for, so the server treats every article as going to everyone. The page needs a recipient picker that fills a list (l_Recipients), and that list has to reach the server with the post. I'll pass it as one more parameter, MultiUserIds, with the "idlist" type, built from each picked user's Id and marked "Input". I chose this over calling UpdateNews again per recipient because the new article has no Id yet, and a single call keeps the article and its recipients together. An empty list has to mean everyone.

Other parts still need a look. The stored procedure probably has to accept the id list and write the recipient rows. The news feed has to hide articles addressed to other users. A test should choose one user, post, and check that exactly that user's id is stored as the article's recipient. It should also check that a learner sees an article addressed to them but not one addressed to a colleague.